The colour hooks for lizard tails, spine bumps, rings and scales are hard to read. Intermediate values carry meaningless names like `num` and `num2`, so it is unclear what each value represents: the position along the tail, the strength of the tail colouring, or the position along the row of bumps. The arithmetic is also padded with `(float)` casts that add nothing. I want these sections cleaned up so each value's role is obvious from its name and the expressions read plainly. The colours the mod produces must stay exactly the same.

In the tail branch of the body-colour hook, `num` is the fraction of the way along the tail. It comes from `Mathf.InverseLerp` between `bodyLength / BodyAndTailLength` and 1 at position `f`. `num2` is the colouring weight: the clamped `InverseLerp` from `tailColorationStart` to 0.95, raised to `tailColorationExponent` and scaled by `iVars.tailColor`. That weight blends towards `effectColor`. The base is `ivarBodyColor` for skin types 7 and 8 and `palette.blackColor` otherwise. I'll rename them `tailFraction` and `tailColoration`, so the comment above the block maps directly onto the code. In the bump loop, `num` is the index's fraction between `startSprite` and the last bump. I'll call it `bumpFraction`.

None of this changes behaviour, and the casts are where that needs care. In `0.06f + 0.12f * (float)i` and in the scale expression `0.15f * (float)j`, a float literal multiplied by an int is already float arithmetic, so dropping the cast is a no-op. `Mathf.InverseLerp` takes float parameters, so passing `startSprite`, `startSprite + bumps - 1` and `i` as ints converts them implicitly. The sum is still computed in integer arithmetic before conversion, just as it was inside the old `(float)(...)` cast. The one spot that needs a check is `self.spineLength / self.lGraphics.BodyAndTailLength`. If both operands were ints, removing the cast would turn this into integer division and collapse the upper bound of the lerp. `BodyAndTailLength` is already used as a float divisor in the tail code, so it is probably a float property and the division stays floating-point. I still need to confirm its type before relying on that.

I'm not restructuring anything: no extracted helpers and no merging of the skin-type branches. The point is a faithful rename, and folding the two `Color.Lerp` returns together would mix a behavioural question into a cosmetic change. The loop bounds stay identical, including the descending bump loop from `startSprite + bumps - 1` down to `startSprite`. The ring sample points at 6% and 18% also stay the same, which the comment documents.

Nothing outside these hooks refers to the local names, so no other code should need to change. A test, or a quick in-game comparison, should pin down that several things are unchanged for fixed inputs. `BodyColor` at body positions and tail positions must return the same colours, including positions past 0.95 of the tail where the clamp saturates. The colours must match for skin types 7 and 8 versus the others. Bump colours at the first and last bump must match, as must ring and scale colours. Any bump mismatch would point straight at the division question above.